When a new role plays the show fight (the opening), the fight clock starts even though that stage has no time limit. The fight can then end on time-over partway through. The clock should stay at zero and never end the show fight. The opening should play through to picking the first hero.

Right now the method that sets the clock stores the seconds, resets _second, clears _paused and always sets _running to true. The show fight's stage has no LastTime, so it probably passes zero. The clock then counts as running from 0, and it probably reaches GameManager.TimeOver at once or soon after. That cuts the opening short before its dialog and fight play out. The class comment already says a clock that was never started stays still whatever ContinuTimeCount asks. The simplest fix is to treat a start with no time the same way: running only when seconds is greater than 0. I'd rather do this inside TimeCount than special-case the show fight in its caller. Any stage without a time limit gets the same behaviour, and ContinuTimeCount needs no change because it already respects _running. ShowTime still runs, so the label reads 00:00.

I also update the class comment. The opening test should pin down two things. The clock reads 00:00 during the show fight and the fight does not end early. After that fight, the hero select appears with 关羽, and choosing him puts 关羽 in the player info. Passing the opening should instead lead through the carousel card to the same hero choice, without exceptions.